The EQ crossfade code in the club music manager takes a parameter named waitTime. It is passed to InterpolateLowFilterEq, InterpolateHighFilterEq and CrossFadeEq, but it is not a wait or a duration. It is a rate: each frame it is multiplied by Time.deltaTime to set how far the MusicEngine low and high pass filters move toward their targets. Anyone tuning the fade, or calling CrossFadeEq, will read it as seconds and get the opposite of what they expect, since a bigger value makes the fade faster. The name should say what the value does. Behaviour must not change.

Right now CrossFadeEq(float waitTime) looks up the MusicEngine object. It starts InterpolateLowFilterEq and/or InterpolateHighFilterEq by name, passing waitTime, but only if the matching filter component exists and is enabled. Each coroutine reads its target cutoff and resonance Q from AC globals, 128 and 129 for the low pass and 130 and 131 for the high pass. Each frame it sets the current filter value to Mathf.Lerp(current, target, waitTime * Time.deltaTime). It stops once the cutoff is within 1 Hz and the Q is within 0.01. The value is therefore a per-second lerp factor. A larger value closes more of the gap each frame, and the existing comment says that at 3.6 and 60 fps that is about 6 percent. Nothing ever waits on it.

So the problem is only the name. "waitTime" reads as a delay or a duration in seconds. Someone who wants a slower fade would raise it and get a faster one. I'm renaming the parameter to lerpSpeed in all three methods, and updating the comment in the low pass coroutine so it names the new parameter.

I considered turning it into a real duration instead. That would mean tracking elapsed time, lerping from a stored start value, and ending at exactly t = 1. It would change the feel of every existing fade, and every caller would have to convert its numbers. That is a behaviour change, not a clarity fix, so I'm keeping the exponential-style approach and the exit thresholds exactly as they are.

The main edge case is how the coroutines are started. They are started with the string form of StartCoroutine, and the comment notes this is so StopCoroutine can cancel them by the same name. The string names the method, not the parameter, so renaming the parameter doesn't affect starting or stopping. The method names InterpolateLowFilterEq and InterpolateHighFilterEq must stay exactly as they are. C# parameter names also matter to callers that use named arguments. I still need to check whether anything calls CrossFadeEq(waitTime: ...). That is probably nothing, since it is a private method and the string overload passes the value by position. If something does, it has to change too. Adventure Creator action lists or reflection-based hooks that pass this value would also be worth a quick search, though they most likely pass positionally.

Nothing else should change. The globals, the thresholds, the isActiveAndEnabled and finished-flag checks, and the deltaTime scaling all stay identical. Only the identifier changes. Any doc comment or serialized field elsewhere that calls this value a wait time should be checked so the wording matches.

For tests, the useful thing to pin down is that the behaviour is the same before and after. Set the low pass globals to known targets and start CrossFadeEq with a given value on a MusicEngine that has an enabled low pass filter. The cutoff should approach the target a bit more each frame, faster for a bigger value. The finished flag should set once the cutoff is within 1 Hz and the Q within 0.01. A second check should confirm that StopCoroutine("InterpolateLowFilterEq") still halts the fade partway through. A third should confirm that a disabled high pass filter means its coroutine never starts.